The login-response handlers and the tutorial/no-account handlers in the in-app billing manager still depend on the Kakao dynamic namespace and on the nested `DGDefine` enums for language and tutorial step. The rest of the project is moving to one flat set of shared constants, so these references block removing the old definitions and keep this file tied to Kakao code it no longer needs. The manager should build without the Kakao namespace or the old enums. Login should still set the language to Korean, and a new or account-less player should still start at the first tutorial step.

Three places in this class set the language. Two are success branches after a login response, where it also sets server time and registers the user image. The third is `OnNoAccount`. All three call `ConfigManager.SetLanguage(DGDefine.LANGUAGE.LANGUAGE_KOREA)`. `OnStartTutorial` passes `(int)DGDefine.TutorialStep.Step1` to `OpenTutorial`, and `OnNoAccount` passes the same value to `SetTutorialStep`. The file also imports `KakaoDynamic_ver2_0`. The other files being migrated swap enums such as `GOODSBAR_TYPE` for flat `DGDEFINE` integer constants, so this file should follow the same pattern.

For the language I'll use `DGDEFINE.LANGUAGE_KOREAN`. It is the flat equivalent of the old enum member. The name changes from KOREA to KOREAN, so I have to confirm its integer value matches what `LANGUAGE_KOREA` produced. `ConfigManager` probably persists the language, and an existing install could otherwise read back a different language after the update. I also need to check that `SetLanguage` takes an int or whatever type `DGDEFINE.LANGUAGE_KOREAN` is, now that it is no longer handed an enum.

The tutorial step could also get a flat constant. I only need step one here, though, and I can't rely on `DGDEFINE` already having a tutorial-step value. So I'll pass the literal 1 to both `OpenTutorial` and `SetTutorialStep`. That is only correct if `DGDefine.TutorialStep.Step1` casts to 1, and I need to check the enum before I delete the dependency. If it starts at 0 or has a gap, the literal would silently move new players to a different step. Once nothing here uses anything from `KakaoDynamic_ver2_0`, the using can go. I still need to search the rest of the class for other symbols from that namespace before dropping it. Other callers of `DGDefine.LANGUAGE` or `TutorialStep` elsewhere in the project also need a look before the old enums are removed.

A test should run both login-success paths and the no-account path and check that the stored language equals the value the old code wrote for Korean. It should check that `OnNoAccount` records tutorial step 1 and that `OnStartTutorial` opens tutorial 1. The tutorial music should still be `music_tutorial_1`, and the file should build without the Kakao assembly or namespace available.